The headless player's screen dump and touch simulation miss state that matters for the new career map and Drag screens. Right now, a touch on an object whose widget is not being drawn still goes through, while on a real device NGUI would never deliver it. The dump also hides things a tester needs. It does not mark labels that are switched off. It leaves out sprites that are hidden, partly filled (timers, progress) or tinted. It does not say when a toggle's collider is off. I want the dump to show these states and the touch to refuse an undrawn widget, so scripted runs match what a player can actually see and tap.

Press refuses a touch only when the object has a Collider that is disabled. Otherwise it sends OnPress. But an NGUI widget whose component is disabled is not drawn, and the player cannot hit it. So I also look up the UIWidget on the object and throw the same "takes no touch now" ArgumentException when that widget exists and is disabled. The combined condition relies on && binding tighter than ||. That reads correctly, but it is worth keeping in mind. An object with neither a collider nor a widget still gets the message, as before.

In the dump, labels get a " (hidden)" suffix when disabled, and their text is still printed. Sprites are new. Printing every sprite would flood the output, so I print one only when something is unusual: it is disabled, its fillAmount is below 1, or its colour differs from Color.white. The fill is formatted with "0.##" under InvariantCulture so the output does not change with machine locale. The colour uses Color's own ToString, which is probably also culture-dependent. If the dumps get compared on other machines, that needs a look. Toggles gain " (takes no touch)" when they carry a disabled Collider. Buttons keep using isEnabled as before.

Other pieces come along with this: the Drag scene in Scenes, the garage and map screen fillers, and timer widgets such as CustomTimer whose labels and fills I want visible. Tests should check three things. Pressing an object with a disabled UIWidget throws. The dump lines show " (hidden)", " filled 0.5" and the colour suffix in the cases above and stay silent for a plain white, full, enabled sprite. A toggle with its collider switched off is marked.